The discount countdown in the IAP popup keeps running after the popup is disabled, because disabling it fails to stop the timer it started. Hiding the popup should stop that countdown, and showing it again during a discount should leave only one countdown running.

Today OnEnable starts DiscountCountDown when IsTimeOfDiscount holds. OnDisable then calls StopCoroutine(DiscountCountDown()). That call builds a brand-new iterator, which Unity never started, so nothing stops and the original loop keeps running. If the popup is enabled again during a discount, a second countdown starts beside the first.

The fix is to keep the Coroutine handle that StartCoroutine returns in a field and stop that handle in OnDisable. I need a null check because OnEnable only starts the countdown when a discount is active. I prefer this to a string-based StartCoroutine/StopCoroutine because it keeps the typed call and matches the handle approach used for UIToast's hide coroutine. StopAllCoroutines would be too broad, since other coroutines on this component could be hit.

A test should toggle the popup several times during a discount. It should check that only one countdown is active at a time and that none keeps running while the popup is disabled.